When a signed-out visitor opens a protected page, they are sent to the sign-in page with a returnURL in the query. After they sign in, they do not land back on the page they asked for. The authentication page should honour that return address, so that sign-in takes them to their original destination.

Links to sign-in carry the wanted destination as a returnURL query parameter. That covers secure web forms pages and, as the test data suggests, pages like /my-addresses that resolve to address-info. The page component passes action and its callbacks to RemoteAuthenticatorView, but not the returnURL. RemoteAuthenticatorView takes the return address from the InteractiveRequestOptions in navigation history state, not from the query, so the returnURL is dropped. I'll bind returnURL with SupplyParameterFromQuery. When the action is LogIn and a returnURL is present, I'll call NavigationManager.NavigateToLogin with SignIn options carrying it. That lands on the plain authentication/login address with the options in state.

While that hand-off is pending, the render method must not open RemoteAuthenticatorView. Otherwise it would start a sign-in without the return address, so I'll skip rendering in that case. I'm doing this in OnParametersSet rather than rewriting every link that goes to sign-in. After the hand-off the query no longer holds returnURL, so the check is false and the redirect does not loop.

The old forms test only checked the sign-in address it was sent to, query string included, and that no longer shows where sign-in returns to, so I'll drop it. The new test should render the whole app with a recording IRemoteAuthenticationService. It should check, for both links, that the recorded return address is the page asked for and that the final Uri is authentication/login.